The RDM Command Builder workflow block is still registered in both the design-time and the runtime workflow models, even though we are retiring it. While it is registered, users can keep placing it on new workflows from the designer, and the runtime goes on constructing it. That keeps a deprecated feature alive and pulls in its dependencies. The block should no longer be offered or built. Every other RDM block, including the persistent-command block, the observer, the sender and the measurement-command block, has to keep working exactly as it does today.

In the app configuration, the design-time workflow model registers its block factories one after another, and the runtime workflow model does the same. Among them is a pair for the RDM command builder. On the design side it is RdmCommandBuilderDesignTimeBlockFactory and on the runtime side it is RdmCommandBuilderRuntimeBlockFactory, and both take m_rdmCommandTemplateLibraryManager. As long as these two registrations stay in place, the block appears in the designer palette and can be instantiated when a workflow runs. The need is simply to retire the block, so both registrations have to go together. If only the design-time one goes, existing workflows still run the block. If only the runtime one goes, users can still build workflows that then fail to execute.

I could keep the runtime factory alone so that old workflows still execute while new ones cannot add the block. The task, though, is to stop offering and building the block entirely, so I am removing both. That raises a real edge case: saved workflows that already contain a command-builder block. When the runtime or the designer loads them, that block type will have no factory. I still need to check how the workflow models handle an unknown block type, whether they throw, skip the block, or show a placeholder. If they throw, a migration or a clear error message may be needed.

m_rdmCommandTemplateLibraryManager is still passed to RdmPersistentCommandBlockFactory, so the field and its initialization stay. The RdmSenderRuntimeBlockFactory registration, which uses m_rdmCommandBuilder and m_rdm, is a separate thing from the command-builder block and stays untouched. I also keep the order of the remaining registrations as it is, in case any code depends on it.

Outside this file, the two factory classes and the rest of the block's code, including its model, engine and any views, are probably now unused. They should either be deleted or left deliberately. I also need to look for other places that mention the block, such as resource strings, palette icons and serialization type maps, so that nothing dangling points at a type that no longer exists.

Tests should confirm two things. The design-time model should no longer expose the command-builder block type, and the runtime model should not create it. The persistent-command, observer, sender and measurement-command blocks should still resolve. I also want a test that loads a workflow containing the retired block type and checks that it behaves the way we intend, rather than crashing in some unspecified way.